The dialog that asks which non-teaching staff a report covers is a separate hand-built copy of the teachers' chooser. It has its own list, "Todos" box, print button and empty-selection check, so any fix to one does not reach the other. I want the non-teaching chooser to behave exactly like the teachers' one, but over the non-teaching staff, with the Word option hidden. The record picked on the screen behind should still come checked. Existing callers must keep receiving the chosen staff the way they do now. The staff menu's report bar should be tested end to end.

Right now the non-teaching chooser is a FormBase of its own. It builds a CheckedListBox, a "Todos" CheckBox and an "Imprimir" button by hand. PopulateForm loads DaListaPessoal(True, 2) and pre-checks the row whose PK_Pessoal matches the id it is given. On print it refuses an empty selection with a message, closes itself and raises PodeImprimir with the chosen list. JEscolherFuncionariosD does the same job for teachers, with a Word checkbox as well. Its PodeImprimir carries the list plus an ImpWord flag. Apart from the Word option, the only real difference between the two is the second argument to DaListaPessoal, and that duplication is why they can drift apart.

I'll make the non-teaching chooser inherit from the teachers' one. Its body then shrinks to a title, an event relay and a PopulateForm(Id) overload. That overload calls the base with MostraWord False and the new staff type. For that to work, the base PopulateForm needs an optional Tipo parameter that defaults to 1 and is passed through to DaListaPessoal, so teacher callers are unaffected. I could instead copy the Word option into this dialog, or have callers pass the type themselves. Both would spread the knowledge back out, and callers would need rewiring. The base constructor runs first, so setting Text afterwards still gives "Escolher Não Docentes".

The event is the awkward part. Callers subscribe to a one-argument PodeImprimir, and the base raises a two-argument one. I'll declare a Shadows event with the old signature and have the constructor hook MyBase.PodeImprimir to re-raise it, dropping ImpWord, which is meaningless with the checkbox hidden. One caveat: anyone holding the dialog through a base-typed reference would reach the two-argument event instead. Handles and WithEvents declared on the derived type still bind to the shadowed one. The empty-selection message and the close-before-raise order now come from the base, and I still need to confirm they match what non-teaching callers expect.

The staff menu also has to record the opened record in ReportingHelper.Reporting_PK_Pessoal_ListaPessoal inside AbreFicha. The report bar probably reads it to know which person to pre-check. A test should sign in, open MenuPessoal, click a record's row and press the bar's button. It should then check that the dialog opens listing only non-teaching staff with that record checked, and that printing produces the report file.